The PadVibration state action does nothing. Entering a state that contains it never rumbles any controller, so hits and other moments tagged for feedback feel flat. It should wait out its configured delay and then rumble the pads at the configured low and high intensities for the configured duration. The target pads are either every player's, or the owning player's plus the enemy player's when one is set. After that the action should finish. A test should confirm the timing and that both pads are reached.

Right now OnEnter in PadVibration is empty, so the fields it exposes are never read. Those fields are player, enemyPlayer, allPlayers, lowIntensity, highIntensity, duration and delay. I want the action to count time from the moment the state is entered. Once delay has passed, it should vibrate the chosen pads exactly once and then call Finish. I'll keep a time accumulator and a done flag, reset both in OnEnter, and call the same check from OnEnter and OnUpdate. That way a zero delay fires right away without waiting a frame. The done flag stops it from firing again on the frames before Finish takes effect.

For routing, I'd rather go through each player's InputController and its vibrate method than call the XInput pad directly. The controller knows which pad index it is bound to, and it presumably handles stopping the rumble after the duration, so I don't have to track that in the action. When allPlayers is set, I gather every InputController in the scene. Otherwise I resolve the owner through Fsm.GetOwnerDefaultTarget, add the enemy if one is assigned, and read each one's PlayerController.SpecificInputCtrl. I skip any controller that comes back null. An object with no PlayerController at all would still throw, which I should probably look at.

The test builds an enemy GameObject with a PlayerController and an InputController bound to Player2. It wires a HIT transition into a state holding the action and zeroes both pads first. Then it checks three things: pad One is still idle a few frames in, before the 0.2 delay; both pads report 0.3/0.6 shortly after the delay; and both are back to zero well after the 0.5 duration.